In the method that restores the dewarp view's saved settings (LoadProperty), one local string holds every raw property value as it is read back. That covers the embedded camera ID, the decode mode, installation style, image size, cut positions, zoom ratios, panorama angles and the seamless zoom count. The variable is named as if it only ever held an FQID, so anyone reading or extending the loader is misled about what it contains. Please give it a name that fits its general purpose, with no change to how settings load.

LoadProperty reads each stored setting with GetProperty. It keeps the result in a single local, fqidRaw, and checks it with string.IsNullOrEmpty before parsing it. Only the first use is really an FQID. That string goes to new FQID(...), and the result is resolved through Configuration.Instance.GetItem into _selectedCamera. After that the same variable is reused for many other kinds of value. It feeds Enum.TryParse for _fishEyeDecodeMode and _installationStyle, and Size.Parse for _receivedImageSize. It feeds Point.Parse for the cut positions A through D, _cutPosPanorama and _cutPosWPanorama. It feeds double.TryParse with en-US culture for the ratio and angle fields, and int.TryParse for _fishEyeSeamLessCount.

The trouble is purely one of meaning. A reader who meets fqidRaw inside the Double Property region may well think an identifier is being parsed as a number. Or they may assume the variable is tied to the camera selection in some way. Someone adding a new stored setting is likely to copy the pattern and carry the misleading name further.

I plan to rename the local to rawValue everywhere in the method. It describes what the variable truly holds: the unparsed string from GetProperty, of whatever type. I considered two alternatives. One is to keep fqidRaw for the camera block and add a second local for everything else. The other is to declare a fresh, well-named local in each block. Both split one simple pattern into several with no gain in behaviour. A helper for the repeated "read, check, parse" shape would remove duplication, but it is a bigger refactor than this request asks for, and it would change how the parse failures for Size and Point are swallowed. A straight rename leaves the structure the reader already knows in place.

The behaviour has to stay exactly the same, so I am careful about what does not change. The empty-string start value stays. The IsNullOrEmpty guards stay, and so do the empty catch blocks around Size.Parse and Point.Parse. The NumberStyles.AllowDecimalPoint argument and the en-US culture on the double parses stay as well. The _fishEyeSeamLessCount block keeps its combined condition. That condition tests IsNullOrEmpty and int.TryParse, and then clamps the value to DewarpPluginDefinition.OptionSettingInstance.FishEye.WheelZoomStep when it is larger. Every reference inside LoadProperty must be renamed, or the build breaks. That includes the later uses past the seamless count, which I need to check all the way to the end of the method. fqidRaw is a local, so nothing outside the method can depend on it. Still, I should check whether a matching save method or another loader uses the same misleading name, since renaming it there too would keep the code consistent.

One existing quirk is worth noting, though I will leave it alone. Each TryParse writes straight into its field, so a value that fails to parse resets that field to its default instead of keeping the earlier value. The rename has no effect on this either way.

Since this is a pure rename, the existing tests should serve, if any cover this loader. A useful test would save a known set of properties and load them back. It would cover a valid camera FQID, enum names, a size, points and decimal ratios written with a period, then check that every field matches. It should also check that missing or empty properties leave the defaults in place. Finally, it should check that a seamless count above WheelZoomStep is clamped. That pins down that behaviour is unchanged.